The plane tweening code is cluttered with explicit casts around simple vector arithmetic: point differences, scaled vectors, and point-plus-vector sums are wrapped in conversions to the types they already have. This makes the blending of origins and axes harder to read and suggests a type conversion is happening when none is. I want that arithmetic written plainly, with no change in behaviour. The tweened origins and orientations the component outputs must stay exactly the same.

The tween section blends between consecutive planes by tweenFactor[i]. It blends the origin as sourceOrigin plus a scaled travel vector, and it blends the X and Y axes the same way. It builds a Plane from those, then rotates it toward the halfway vector between the blended Y and the plane's orthonormalised Y. Most arithmetic steps wrap their expression in a (Vector3d) or (Point3d) cast. In RhinoCommon, subtracting two Point3d values already gives a Vector3d. Multiplying a Vector3d by a double gives a Vector3d, and adding a Vector3d to a Point3d gives a Point3d. So these casts convert values to the type they already are. They add noise and make a reader wonder whether some narrowing or conversion is intended.

My plan is to drop the casts and leave the expressions and their order alone, so the arithmetic stays identical. I am not touching the blending logic itself, even though the comments note that the blended tweenY and the plane's Y axis can differ. Correcting that is a separate question from readability. One thing to check first: sourceOrigin and targetOrigin must really be declared as Point3d, and sourceX, targetX, sourceY and targetY must be Vector3d. The removed (Point3d) cast on sourceOrigin only makes sense if its declared type is already Point3d. If either origin were a different type, the compiler would pick a different operator or refuse the code. A clean build with the same types is the main safeguard.

Since nothing about the computation should change, the test I'd want is a regression check. Take a fixed set of input planes with fractional tween factors, including factors of 0 and 1 and planes whose axes differ enough that orthonormalisation changes Y. Then confirm the output origins and axes match the previous results exactly.